The Options script wraps each callback it hands to `dialogueManager.Choice` in an explicit `new UnityAction(...)` and pulls in `UnityEngine.Events` only for that purpose. The wrapping is noise. The quit and restart confirmation dialogs should read more simply, and their behaviour must not change.

Two places in Options open a yes/no choice. On quit it offers `Save` or `QuitEvent` with `false`. On restart it offers `YesRestartEvent` or `game.Playable` with `true`. Each callback is built as `new UnityAction(this.X)`, and the `using UnityEngine.Events` directive probably exists only for those constructions. If `Choice` takes `UnityAction` parameters, C# method-group conversion produces the same delegates when I pass `this.Save` and the others directly. I want to confirm the signature, and confirm there is no overload that would make a bare method group ambiguous, before I drop the explicit type. The directive can go only if nothing else in this file uses that namespace.

This is part of a wider cleanup. The same pass removes a redundant cast and `base.` qualifiers and drops redundant loop variables elsewhere. It changes no behaviour, so it doesn't need a new test. A compile check, plus a manual run of quit and restart confirming that both buttons still fire the right callback, is enough.